The timed-gift test in AdsTests never checks that the gift button actually appears on its own once the 120-second timer runs out. Today it forces the button active by hand. That hides any failure in the UI's own show/hide logic. The test should prove the button stays hidden before the timer is up and shows up by itself afterwards, with the correct amount.

The test now ticks the engine to 119.9 seconds and asserts that no gift is ready. It then ticks 0.2 more and checks that the amount is one of the allowed values and that ADUtil reports the gift as ready. Only after that does it look up the ButtonTGift at GiftButtonPath and call SetActive(true) on it before reading TxtAwardAmt. Because the test turns the button on itself, it never checks whether the game shows the button. So a broken visibility hook would still pass.

I plan to open the guard sub-mode panel first with "click UICanvas/PanelGuardSubMode OpenPanel", which is probably where the gift button lives and is driven. Then I find the button up front and assert activeSelf is false just before the deadline and true just after. The IsGiftReady check after the deadline becomes redundant, since the button's own state now covers it. The initial not-ready assertion and the claim-once flow afterwards stay as they are.